When a virtual card has no PIN yet, the user is asked for one and the card is activated, but the app navigates to the temporary card screen even if activation fails. A failed activation should show an error and keep the user where they are.

Right now, for a virtualCard where IsPinSet is false, the code gets a PIN through GetPinFromUser, builds an ActivateVirtualCardRequest, and awaits ActivateVirtual. It never looks at the result. It then always calls _navigationService.Navigate to UseTemporaryCardViewModel. So a card whose activation failed still opens as if it were usable. The comment above the block even says the response is not checked.

I'll keep ActivateVirtual's response and treat anything other than HttpStatusCode.OK as a failure. A null response also counts, because the check uses the null-conditional resp?.StatusCode. On failure I call _logService.ShowError with ErrorType.Card_ActivateVirtualCard and the "GenericAPIError" key, which matches how errors are reported elsewhere, and then return before navigating. I'll also update the comment. Cards that already have a PIN, or where the user cancels PIN entry, behave as before. A test should cover three cases: a non-OK response, a null response, and an OK response that still navigates.